Anyone can add or delete subrubrics through the API, with or without signing in. Only administrators should be able to change subrubrics, while listing them, fetching one by id and fetching those of a rubric should stay open to everyone. Today, when an insert or delete is refused or fails, the caller still gets a success response and nothing is logged. The caller should be told it failed, and the error should be logged, so the admin pages stop reporting success for changes that never happened.

Right now SubRubricController carries [AllowAnonymous] at class level, so every action is open to any caller. Post and Delete wrap SubRubricLogic.Add and Delete in a try with an empty catch (Exception), so every exception is swallowed. They also ignore the return values: Add answers null when it refuses or fails to add, and Delete answers false when it does not delete. In all of these cases the caller sees success.

I will put [Authorize(Roles = "Administrador")] on the class and mark the three Get overloads with [AllowAnonymous]. I prefer this to adding Authorize to each write action because any action added later starts out closed, and the Put action in this class falls under the role check too. RubricController gets the same treatment. In Post and Delete I check the logic's answer and throw a BusinessException with the subrubric name or id. The catch logs through Log.Error and rethrows with a bare throw, which keeps the stack. Throwing inside the try means my own exception is logged as well. How BusinessException becomes an HTTP status still needs a look. Probably a filter maps it; otherwise it surfaces as a 500. If the request body is null, building the message from subRubricView.Name would probably throw first, which is still an error the caller sees and the log records.

Tests should check that anonymous Get calls still answer. Anonymous or non-admin Post and Delete should get 401. For an administrator, Add returning null and Delete returning false should produce an error response, not success, with the error logged. The web pages that call these endpoints also need a look: they must send the bearer token, and they should handle error responses instead of assuming success.